On the page that shows a server's lock password, the local that holds the password lookup result is called `tSQL`, which suggests a SQL string. This misleads anyone reading the code. The name should describe what it holds, with no change in behaviour.

In the page load of `serverAdmin_showLockPwd`, I read `sID` from the query string. A string named `tSQL` then receives the `sPwd` column of the first row returned by `op.SearchSPwd(sID)`. If that lookup throws, the catch puts the "服务器领取成功但还未录入密码！" fallback text in the same string instead. After that, it is copied into `Text1.Value`, and the code then tests it for emptiness. The value is never a SQL statement, so the name misleads. The same tidy-up of names is happening on the sibling pages.

I'll rename the local to `sPwd`, which matches the column it is read from. I won't rework the try/catch or inline the lookup into `Text1.Value`, because that would touch behaviour in a pure rename. The variable is scoped to this block, so nothing else should need to change. The page should still show the password when one exists, and the fallback text when the lookup fails.